The pipeline steps are inconsistent. Each one names its timing helpers differently, the contour point list is exposed under an unclear name, and the flag for writing SLC supports to separate files is named differently from everything else. Unify these names so the steps read the same and are easier to maintain.

Right now SliceService works out `seperateSupport`. That is true only when the machine's slice format is Slc and `ExportSlcSettings.SeperateSupportFiles` is on. It then assigns the value to `perimeterAndPolygon.ExportSlcSeparateSupport`. Elsewhere the steps deriving from PrintStepBase use two different timer pairs: BeginStep/EndStep and TaskTimeCount/UpdateTime. I am settling the timing on StartTimer/StopTimer and renaming Contour's `arrPolyData` to `Points`. PrintStepBase also gets constructors that pass a name to LayerInfo, defaulting to empty.

The property on the perimeter-and-polygon step is renamed to `SeperateSupports` to match the settings' `SeperateSupportFiles` spelling. The alternative was to fix the spelling everywhere, but that would ripple into the settings names. This is a pure rename, so the condition and the value stay the same. I still need to update every other reader and writer of the old property name, and every remaining caller of the old timer helpers and `arrPolyData`. A test should check that the flag is true only for Slc with the setting enabled.